The GPRA patient list tab has no UI test. Nothing checks that choosing measures and lists, naming the output file and queuing the report actually queues it with the chosen parameters. Breakage in that flow would go unnoticed, so a test covering it end to end is needed.

The existing test class drives the CRS UI through a Crs harness inside Ui.Run. The harness answers dialogs from a queue of handlers. So far the patient list tab is never exercised. Its select button opens a Measures dialog that may step through several pages: measures, patient lists and perhaps facilities. The harness needs a way to answer that dialog, so I'm giving it a Measures helper. On each step it moves the first entries of the Measure list to the right and presses OK until the form closes, with a cap of 20 steps. If a queued handler throws, the dialog would stay open and hang the test. The answer runner should therefore catch the exception, record "answer failed" in Shown and close the form.

The test opens the gpra/gprapatlist tab, queues a Measures answer, clicks NationalGPRAPatientListMeasuresSelect and sets the file name to "plist". It then clicks Queue. It asserts two things. First, that the "Queued: Report has been queued" message appears. Second, that the queued job for plist carries the parameter string for Diabetes: Glycemic Control, measure 101. The exact parameter format probably needs checking against what the queue writes.